The routine that copies marked positions from a document into order lines is hard to read because almost every assignment is wrapped in redundant casts. Field setters get values wrapped in `(object)`, and the progress value gets a needless `(double)`. The same noise runs through the related transfer routines. I want these assignments to read as plain assignments while doing exactly what they do today. The stored prices, discounts, price-unit codes, units, texts and summed quantities must not change, and neither must the progress display. Cleaner code makes the price and quantity logic easier to review and maintain.

Today the transfer loop sets `BSH.BreakPercent` from `PrivCalcPercent(nLfdNrFirst, SYSTEM.CastLong(pPos.m_LfdNr), nLfdNrLast)` with an explicit `(double)` in front. For each marked position that produces an order line, it then fills the `o_` fields of `pDst`, casting every value to `object` first. That covers the header number, the formatted position numbers, article numbers, gross price, both discounts, the price unit code, unit text and secondary text. It also covers the summed quantity `m_MENGE + CalcAbsolutMenge(pPos) * m_Aufwand`. None of these casts change behaviour. The `o_` setters probably accept `object`, so the compiler boxes the value anyway. The `(double)` on a numeric return value is an implicit widening C# already does.

I will take the casts off and leave each right-hand expression untouched. The boxed runtime type has to stay identical, because the setters or the record layer may treat int and double differently. `o_PE` keeps getting int literals. `o_RAB1` and `o_RAB2` keep getting `0d` in the branch where option 7220 replaces the gross with `m_Vk2Mat`, so they still box as double. I must not tidy `0d` into `0`.

Dropping parentheses is only safe where the operator precedence is unchanged, so I check each case. In `pDst.m_BRUTTO / dblPreisJe` the whole quotient is the assigned value, so the default branch still divides by the untruncated PreisJe. A gross of 20 with PreisJe 5 still gives 4. In the quantity sum, multiplication still binds before addition, so merged lines still accumulate the absolute quantity times `m_Aufwand`.

For `BreakPercent` I still need to confirm what `PrivCalcPercent` returns. If it is a long or int, the implicit conversion to double compiles and yields the same value. If it returned `object` or something without an implicit numeric conversion, removing the cast would break the build. I will check this rather than assume.

The sibling transfer routines get the same treatment so the code base stays consistent. That includes the header setup that fills `Kopf`, the tree copies that set `o_Ebene`, `o_Saved`, `o_MengeVA` and friends, and the cleanup pass that deletes zero-quantity lines. Some of those also drop `((IsaRecord)x)` casts where the interface variable can call `Update`, `Insert`, `FindFirst`, `GoNext` or `Recno` directly. That only works if those members are reachable through the declared type, and the build will tell me.

A test should prove the output is unchanged for a document with marked and unmarked positions. It should cover each `lngPreisJe` case (0, 1, 10, 100, 1000, 10000) and a non-listed value, checking `o_PE` and the divided gross. It should run with option 7220 on, expecting gross from `m_Vk2Mat` and zero discounts stored as doubles. It should include an article appearing twice, whose `MENGE` must be the summed absolute quantity. It should check that `TEXT2` is filled from `m_Ktxt3` only when empty. The progress percentage should come out the same as before for a sample range of running numbers.